Looking up a borrower class by its code and checking whether a class can be deleted both fail or give wrong answers. The filters name columns that do not match what the class and transaction repositories expect. Class lookup should find the class by its code. The delete check should correctly spot transactions that reference the class. The check for sub-classes points at a parent-code column that the class data does not support, so it should no longer block deletion. The doc comment's example message should match the reasons that remain.

Right now the single-class getter filters `_bdClassRepository.Get` with "CLA_CODE=:clsCode". In `CanDelete`, transactions are found with "TRN_CLA_CODE=:clsCode", and a third check looks for child classes through "CLA_PARENT_CODE=:clsCode". Those column names do not line up with how the repositories map the data. The class filter needs the name "ClsCode", and the transaction filter needs "CLAS_CODE". So the lookup misses, and the transaction test cannot give a correct result. The year controller has the same kind of mismatch in its transaction filter, which is probably part of the same cleanup. I'll keep the `:clsCode` parameter style and the parameter names as they are. I'll change only the column names in the filter text rather than touch the repository layer, since that layer is shared.

I'll drop the parent-code check completely. Renaming that column isn't an option, because it seems there is no parent relationship to query, and a broken query there would still break the method. After removal, `CanDelete` builds its message from the borrower reason and the transaction reason only. Each reason is joined with ", " when the message already has content, and the full stop is still added once at the end. An empty message still means the class can be deleted. The doc comment's example mentions `SomeMembersOfA`, so I'll rewrite it to show borrowers plus `SomeTransactionsForA`. I should also check whether `Labels.SomeMembersOfA` is used anywhere else.

Tests should cover these cases. A class fetched by code returns the matching row. A class with transactions only gets a message made of `SomeTransactionsForA` plus the label and a trailing ".". Borrowers plus transactions give both reasons separated by ", ". A class with neither returns an empty message.